Each player's tutorial progress is stored per player with four step counters, Step0 to Step3, one for each of the four guides. These counters never reach the client. The player user-guide message carries only the guide id, player id, action and level ids and flags, and the version, so the client cannot tell how far the player has got in each guide. After a reconnect it may restart or skip tutorials. The message should carry all four counters in both directions, and older peers that don't know about them must keep working.

The serializer for InstPlayerUserGuide writes fields 1 to 7: PUGId, PId, ActionId, ActionFlag, LevelId, LevelFlag and Version. Each value is skipped when it equals its default. Any unknown extension data is appended at the end. The reader handles the same seven field numbers. Anything else falls to the default branch and is kept through AppendExtensionData. The model comment on the stored InstPlayerUserGuide says outright that Step0 to Step3 are local, are not sent, and stay null until set. That explains the gap: the server tracks per-guide progress, but the wire contract has no place for it. So the contract and the hand-written serializer both have to grow.

I'll add Step0 to Step3 as ints on the contract class, tagged 8, 9, 10 and 11 with DataFormat TwosComplement and a DefaultValue of 0. Those numbers follow straight after Version, so nothing existing gets renumbered. Appending new field numbers is the only compatible way to extend a protobuf message. Changing the meaning of an existing field would break older clients. The other option is to stuff the steps into Version or a flag field, and that would be opaque and fragile. TwosComplement means Variant wire type with WriteInt32 and ReadInt32, which matches how the other int fields here are handled.

In the writer, each step gets the same pattern as the existing ints. A step that is 0 is skipped. Otherwise I write the field header and then WriteInt32. All four go after Version and before AppendExtensionData, so unknown fields still come last. In the reader, cases 8 to 11 each create the object lazily and call NoteObject, exactly like the other cases. Then they read an int32 and assign it, so the last occurrence of a field wins. While I'm editing this region I'll also move the SCAskSignInInfo Write/Read pair to sit just ahead of InstPlayerUserGuide. That move only changes where the methods sit, not what they do.

A few edge cases. A step of 0 is never written, so a receiver sees 0 whether the sender wrote nothing or sent an explicit zero. That is fine because 0 is the declared default. Negative values would take the long varint form but still round-trip. An older peer that doesn't know fields 8 to 11 will treat them as unknown and skip or keep them, so it won't fail. A message from an older sender simply leaves all four steps at 0. The stored model says the steps may be null. If the database type is nullable, the mapping into the contract needs a look so that a null becomes 0 and not an exception.

Beyond the serializer, the mapping in the Model namespace has to copy Step0 to Step3 from the stored record onto the contract object next to Version. The stored class's summary should then describe the fields as per-guide progress, not as local-only values. Any other place that builds InstPlayerUserGuide messages probably needs the same copy, and that still needs checking.

Tests should cover several things. A round trip with four distinct non-zero steps should come back unchanged. With all steps at 0, the output bytes should match what the old seven-field writer produced. A payload built without fields 8 to 11 should decode with zero steps. A payload carrying an unrelated higher field number should still preserve it as extension data. If a field repeats, the later value should win. A quick round trip of SCAskSignInInfo will confirm it still behaves the same after the move.